The ladder-hall test only checks the default tab. It clicks start and asserts that the 2053 request's second field is 0. Nobody checks that picking the unranked tab changes which queue is requested. The test should select that tab and expect the request to carry 1, so a broken tab selection gets caught.

Today the test enters the hall and opens the juanzhou_TianTi scroll into Ladder. It clicks Btn_Start right away and waits for packet 2053. It asserts that the first u16 is 0 and the second u16 is 0. Because it never touches the tabs, a second field of 0 could come from a hard-coded value just as easily as from real tab state. I want the test to click Ladder/Panel_Tabs/Toggle2 before starting. That is the unranked tab, and it should turn the first tab off the way the art's ToggleGroup does. The request's second field should then be 1.

The first field stays 0. The rest of the flow is unchanged: status 2309 reveals Btn_Cancel within 30, Btn_Start disappears, and the match begins. I'll reword the comment to say "that queue". I'm keeping this as one test rather than adding another. I haven't confirmed that the toggle wiring in the hall code already maps Toggle2 to 1, so that still needs a look.